For a hanger family, the computed clamp height comes out far too tall. The top scan also hits the rod's tip, so the clamp is capped at twice its width and the rod starts too high. Clamp and rod bounds should match the geometry as built, so that clash checks and the cache debug output are correct. Also, a solid union that fails partway should not return a half-built result as if it were valid.

Right now TopZ is the maximum Z over every scan hit. Hits near the centre land on the rod, which rises well above the clamp, so TopZ becomes the rod's top. Later logic then caps the clamp height at 2× its width, which gives a 1.2 ft clamp where the built clamp is 0.3 ft. The rod bounds then start from that wrong height. I could detect the rod first and subtract it, but the scan already has centerX/centerY and maxRadius. So I'll take TopZ only from hits at least 0.3 × maxRadius from the centre, roughly DetectRod's rod region. BottomZ still uses all hits. If no hit falls outside that radius, I'll fall back to allHits.

The tests should pin the clamp at z 0–0.3 and the rod at 0.3–2.3, with the debug string showing Clamp(183x61x91mm) and Rod(18x18x610mm). Separately, the union loop swallows exceptions and returns whatever it has united so far. I'll return null on failure instead. Callers probably need a look to confirm they handle null.